Searching branch cards with a sort applied fails. The ORDER BY comes out without the table alias the query uses, so the column reference does not resolve. The count query also fails, because SQL Server rejects an ORDER BY on a column outside the aggregate. Sorted searches and their total counts should both work, with the count matching the list.

In both Search and the count method, the code calls searchInfo.GetSortStatement(BranchCardBaseRepository.SortColumnMap, "") and passes an empty alias. The search clause is built with the aliases "bc", "c" and "ct", and the comment warns that those aliases must match the SQL templates. The sort statement, though, gets no alias at all. In Search I will pass "bc", so the sort columns are qualified against the branch-card alias. That probably assumes every entry in SortColumnMap belongs to the bc table, which I should confirm. The card repository has the same problem, and there I will pass "c" to match its own aliases.

For the count, adding an alias is not the fix. A COUNT query should carry no ORDER BY, because SQL Server refuses one on a non-aggregated column. So I will set the predicate to an empty string there and leave a comment explaining why. Tests should run a sorted Search and a sorted count with and without CardTypeCodes, and check that the count equals the number of unpaged rows.